The helper on HomeController that gives the gRPC service address is named GetGRPAddressClient. The name is misspelled and awkward, so every controller that opens a channel reads oddly. It should get a clear, conventional name, and all call sites should use it consistently so the code is easier to read and search.

In this controller, Login and Register each open a GrpcChannel with HomeController.GetGRPAddressClient(), call the DraroViaGRPCClient, and dispose the channel through the using declaration. The name drops a letter from "gRPC" and ends in "Client" even though it returns an address. That misleads readers, who may think it builds a client. I will rename it to GetGrpcAddress, which follows .NET casing for the acronym and says what it returns. I am keeping it a rename with small tidy-ups. I will not fold channel creation into a shared helper, even though every controller repeats the same two lines. That would change disposal and lifetime behaviour, which is a larger decision.

Because the method is public and static on HomeController, the definition and every caller have to change together. That includes the license, journal, host and other controllers, and each one needs a check. I am tidying a few nearby names while I am there. Nothing about the returned address or the call flow should change. There is no logic to test, so a clean build with no leftover references to the old name is the real check.